Several test classes each repeat the same few lines that walk up from the test output directory to the folder holding SPVisualDev.slnx and then copy the stub sample solution into a scratch folder. DeployTests even copies it by spawning `cp -r`. This duplication should go: every fixture should set up its sample solution the same way, from one place, so the setup stays consistent and does not depend on an external shell command.

Today the DeployTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds SPVisualDev.slnx. It then calls Run("cp", "-r ...") to copy stubs/VisualStudio/sample into m_solution. The other fixtures use a managed recursive CopyFolder instead, so DeployTests is the odd one out. Because it uses cp, it relies on that tool being on the path and on cp's rules for an existing or missing target. I want one helper on AddInTests that does the climb and the copy, and I want every fixture to call it. DeployTests then just passes m_solution, and CopyFolder can become private to AddInTests.

The managed copy creates the target folder and copies into it. So the sample's contents land directly in m_solution, and P as m_solution/SPProject should still resolve. A test should show that the Write calls to Receiver.cs and 12/TEMPLATE/LAYOUTS/x/p.aspx find that SPProject folder after the copy.

The climb itself stays unbounded, just as before. If no SPVisualDev.slnx exists above the output directory, it never finds one, and I am not changing that here.